When a training run is asked for and the ask is then withdrawn, the run-asked handler still switches to the Training tab. A withdrawn ask should not pull the user onto that tab. Only a run that is still asked for should show it.

Today OnRunAsked refreshes the run view model, then calls _shell?.RefreshGates(), then always calls _shell?.Show(TrainingTabId). The comment there says the Training gate has just changed through the run-asked flag. So the same event probably fires both when an ask is made and when it is withdrawn. On a withdrawal the handler still forces the Training tab, even though the gate may now hide it.

I will keep RefreshGates unconditional, because the gates must reflect a withdrawal too. I will guard only the Show call with _runAsked.IsAsked. I prefer this to splitting the event into two, since the flag already says which case this is. I read the flag after the refresh so it matches the new state.

I will also update the summary to say that a withdrawn ask shows no tab. Whatever raises the event, and possibly other subscribers, still needs a look.

Tests should pin down two cases. Asking a run selects the Training tab. Withdrawing the ask refreshes the gates but leaves the current tab selected.